The notice control still routes every UI call (popups, labels, textures, button links, grid repositioning and the image-download coroutine) through its own stored UI manager reference. The tutorial and event controls now work through the screen that owns them. Notice popups and banner images should go to that owning screen too, so they appear on and are torn down with the right screen. The notice control's loading should also start the same way the other controls' loading does, so anything waiting on the controls' loading treats it consistently.

Right now CNoticeControl keeps its own m_UIManager field and sends everything through it. DeactivateWebView removes "popup_notice" from it. The image loader's null guard checks it, applies cached textures through it, and starts DownloadNoticeImage on it because the control is not a MonoBehaviour. ShowNoticePopup, ShowNoticeListPopup and ShowEventPopup use it to add dynamic UI, register popups, set labels and scale, and link close and detail buttons back to it as the script target. The rest of the controls are moving off that kind of private reference. CTutorialControl now uses pParent where it used ParentUI, and CEventControl uses pParent where it went through ScreenData.s_Inst. The notice control is the odd one out.

The fix is to address the owning screen, pParent, everywhere m_UIManager appears. I don't want to keep m_UIManager and just assign it from the parent. That leaves two references that can drift apart, and the button links would still name one object while the popups live on the other. Swapping every use keeps popups, the button message target and the coroutine host on one object. That matters because EditButtonLinkScript passes the target the buttons call EH_btn_Notice_close, EH_btn_Notice, EH_btn_Detail and EH_btn_Event_close on. I still need to confirm those handlers exist on whatever CUI type pParent is, or the buttons will do nothing.

The second part is LoadFromFile. The tutorial and event controls now call TryLoadFromFile first and LoadFromFileComplete at the end. CNoticeControl's coroutine yields immediately, and the code after the yield relies on a completion flag to run only once. I'll call TryLoadFromFile before that first yield so the notice control starts its load the same way the other controls do. I'll leave the existing completion handling after the yield as it is, and I should check how TryLoadFromFile interacts with that flag in the base class.

Edge cases. The image loader returns early when the parent is null, so the guard keeps working, now against the right field. Texture downloads run as coroutines on pParent, so they probably stop if that screen is destroyed mid-download. The texture would then never be cached and would be fetched again next time. In ShowNoticePopup, a picture whose texture isn't cached yet takes no vertical space, and the collider height follows fLabelHeight. Neither changes. ShowEventPopup still reads m_TextureList by indexer after the popup has been added. That behaviour is unchanged by this work and stays as the comment describes.

Other places to touch. m_UIManager itself is probably no longer needed here. I should remove it or stop assigning it, and find whatever set it when the control was created. Callers that build CNoticeControl need to make sure pParent is set before any popup is shown. I also need to confirm pParent exposes StartCoroutine, GetUILabelHeight, SetUIData, SetUIGridRepositionNow and the rest of the calls used here.

A test should pin down a few things. With no parent, the image loader does nothing. With a cached key, the texture is applied through the parent without a second dictionary entry. After ShowNoticePopup or ShowNoticeListPopup, the popup is registered on the parent and the close and detail buttons target the parent, with the row index stored as data on each detail button of ShowNoticeListPopup. DeactivateWebView removes "popup_notice" from the parent. LoadFromFile calls TryLoadFromFile before its first yield, and running the coroutine twice still loads only once.